The enemy spawning code in EnemyManager picks a random lane or position using a local variable named `temp`. The same draw-and-branch pattern appears in four places: the attacker spawn, the two regular enemy spawns (one for no recorded death position, one otherwise), and the spawn that uses an absolute z. The name says nothing about what the value is, so a reader has to work out that it is a 1–9 die roll that decides placement. Please rename it to something descriptive so the intent is clear. Spawn behaviour must not change at all.

In each spawn routine of EnemyManager, an integer comes from UnityEngine.Random.Range(1, 10). Because the upper bound is exclusive, the value is 1 through 9. The code then checks it against the odd set 1, 3, 5, 7 and the even set 2, 4, 6, 8 to choose a localPosition. The existing comments already describe the 4/9, 4/9, 1/9 split. For regular enemies, x is 14 or 3, and the comment gives 6 for the remaining case. For the attacker, both branches I'm touching set the same Vector3(9, -14.4f, z - 170). In the block that uses an absolute z, both branches put the car at the player's x with z 60.

The variable in all four blocks is called `temp`. That is the problem I'm fixing here. It hides that the value is a random roll whose ranges are being bucketed. It also makes the comments carry meaning the identifier could carry itself. `roll` matches the comments' wording about probabilities and odd/even values. It also reads naturally in the conditions, for example "if roll == 1 || roll == 3…".

I'm deliberately keeping this to a rename. The code does invite bigger cleanups. The odd/even checks could become `roll % 2` tests, and the four copies of draw-and-branch could become one helper that returns a lane. The attacker branches and the absolute-z branches assign identical vectors, so those branches could collapse. Each of those changes touches behaviour or structure, and the requirement here is that spawning stays exactly as it is. If I merged branches or rewrote conditions, review would have to re-verify the probability split. A pure rename can be checked by eye. I also leave the "Generat3ed" typo in the debug message alone, so log output stays the same.

Each `temp` is declared inside its own block: the attacker block, the two arms of the `lastCarDiePosition == null` branch, and the later absolute-z block. So renaming one cannot collide with or shadow another. I still need to check that no outer field or variable named `roll` is in scope in these methods. If one existed, the new locals would conflict with or hide it. Every reference to the old name has to change in the same step. That includes the else-if lines and the remaining else paths below each if/else-if chain that I haven't looked at closely, in case any of them reads the variable. A leftover `temp` would fail to compile rather than misbehave quietly, so the compiler will catch that. No other files should need edits, since these are method locals.

Nothing observable changes, so there is no new behaviour to test. If I wanted a guard, a test would fix the Random seed, run each spawn path, and assert the resulting localPosition values before and after. That would confirm that rolls 1–8 and 9 still map to the same positions and z offsets (−170, −100, and absolute 60).